On Mono, a grid bound to a table misbehaves around the empty new-row line at the bottom. Clicking into that line adds a row to the table at once, and leaving it again leaves blank rows behind or throws. Typing there throws or writes the value into the row above. The routine that reads pending changes also cannot safely end an edit in progress, so a value being typed may never reach the DataTable. The bound grid should never create stray rows or throw from that line, with rows added by pasting instead, and any edit in progress should always reach the table before the rows are read.

Today the row-reading routine only tries to end an edit when IsCurrentCellInEditMode is true. In that case it moves the current cell to Rows(0), calls EndEdit, and moves back to the saved cell. It deliberately never touches the new-row line, because on Mono's grid entering or leaving that line adds rows to the table or throws. That guard treats the symptom in one place only. A user who clicks the new-row line by hand still gets blank rows or an exception, and an edit typed there still throws or lands in the row above.

I want the fix to go to the cause, so the bound grid stops treating the new-row line as a place to add and edit rows. OnUserAddedRow only calls the base when DataSource is Nothing. OnCellBeginEdit cancels when the grid is bound and e.RowIndex equals NewRowIndex. These checks look only at DataSource, not at the runtime. So a bound grid under .NET also takes no edit on that line, and rows come in by pasting. I accept that for consistent behaviour. An unbound grid keeps the normal path. Once the line is inert, the commit in the reading routine no longer has to avoid it. It can always walk the current cell to row 0, then to Rows(RowCount - 1), then back to the saved cell. That drops both the IsCurrentCellInEditMode shortcut and EndEdit. I probably cannot rely on Mono reporting edit mode or committing through EndEdit, and moving the cell is what actually pushes the value into the table. Rows(0) still needs at least one row. With a single row, the walk just visits row 0 twice.

Elsewhere, Form_MyQuery has a related Mono problem: the grid keeps the previous result's columns when the table under the BindingSource changes. It should clear the columns before rebinding. The SQL window test should then check that the full header list after a rerun is exactly "id", not just the first column. Tests for the grid should pin down three things: clicking the new-row line on a bound grid adds no table row, an edit cannot start there, and a pending edit reaches the DataTable before the rows are read.